The magic number 452 for one service provider's special behaviour appears in many places: tabs, menus, trainer cells, procedure handling and more. Nobody reading it can tell which provider it means. The checks should name the provider instead, so the intent is clear and the value lives in one place.

In this activity, two places compare App.Data.Config.ServiceProviderID with the literal 452. When setting up tabs, a match makes a Results tab, backed by HorseResultsActivity, take the place of Notes. When building the options menu, a match adds a Notes item. The same literal recurs across vetting, horse pages, procedure screens, the limb touch-point layout and config helpers. Some of those compare with == and some with !=. The comments only say "provider 452" or "this service provider", which tells a reader nothing.

I am replacing each literal with (int)ServiceProviderType.FenteNo. This looks like an existing or newly added enum. I compare through an int cast so that ServiceProviderID keeps its type and no caller or config code changes. Behaviour stays identical as long as FenteNo equals 452, so a test should pin that value. Everything else is mechanical, but the != checks must keep their direction. I still need to search the rest of the project for stray 452s.